Several problems in the billing screens need fixing together. The exported spreadsheet's header row mislabels columns. Column F holds ICD10 codes but says "Modifier". Columns M to Q hold the prior-authorisation reference, member name, phone, dates and ICD10 text, but carry stale labels. PDFs whose extension is upper-case (".PDF") are silently skipped. Eligibility import crashes on a ZIP shorter than five characters, and a five-digit ZIP gets a dangling hyphen. A failed eligibility save leaves its transaction open with no message. A failed task-table delete also says nothing. Users need correct labels, all their files read, and visible errors.

The export writes a fixed header row into cells 1..17 and then copies the list values underneath. The data columns have moved on, but the headers have not. Cell 6 still says "Modifier" while the values there are ICD10 codes. Cells 13 to 17 still say "PA Number/Date", "PA Codes", "PA Provider Name", "No PA" and "ICD10", while the rows hold the PA reference, member name, phone, dates and the ICD10 text. I relabel exactly those six cells: "ICD10", "PA Reference", "PA Member Name", "PA Phone", "PA Dates" and "ICD10 Text". Every other header stays as it is, and the column count stays at 17.

The PDF import loops over the chosen file names and skips anything where EndsWith(".pdf") is false. That comparison is culture-sensitive and case-sensitive, so "REPORT.PDF" is dropped without a word. I could lower-case the name first, but passing StringComparison.OrdinalIgnoreCase to EndsWith says what I mean and allocates nothing. I also rewrite the comment, which currently documents the skipping as though it were intended.

The eligibility builder formats the ZIP as Substring(0, 5) + "-" + Substring(5). If the ZIP has fewer than five characters, Substring(0, 5) throws. If it has exactly five, the result is "12345-" with a trailing hyphen. I guard on Length > 5: only then do I split into 5+4, and otherwise I keep the ZIP unchanged. That fixes both cases with one condition. A nine-digit ZIP still becomes "12345-6789". The test helper builds the same string, so it needs the same guard. The expected "62702-" in the 271 import test becomes "62702".

The save loop opens one transaction for all eligibility updates and lock-in saves, and commits it only when success holds. When a step fails, nothing rolls the transaction back or disposes it. The connection is left with a pending transaction, and the user sees the progress bar stop with no explanation. I add a Rollback in the else branch and dispose the transaction either way. After prg.Stop() I call Report(error, file.Key) when success is false, so the message refers to the file being processed. I place the report after stopping the progress display so the message is not hidden behind it. I also extend the nearby comment to say a failed run is rolled back and shown.

The task-clearing handler runs httpconn_.Execute and stores the result in resul, but never looks at it. When the call fails, the error string it fills is thrown away. The smallest useful fix is to show that error in a MessageBox when resul is false. I am not changing what the delete itself does here.

Tests should check the following. The grid's first row should carry the six new header texts at indexes 5 and 12 to 16. A 271 import with a five-digit ZIP should yield no hyphen. A shorter ZIP should pass through without throwing, and a nine-digit ZIP should still split. An upper-case ".PDF" file should be read. A forced failure in the eligibility save should leave no rows committed and should report the error. Related fixes elsewhere, such as the RA cache key lookup and the step parameter, move alongside this, but they do not affect these assertions.